The audio monitor of scope 0 has a setting bar for mute, raw, window 1 and window 2 and a volume, but nothing is ever played during a run. Scope 0's signal, or only the spikes caught by the chosen window, should be heard at 10 kHz times the volume, with silence otherwise. It also needs tests that check what would be heard.

The new audio tests need the same setup as the NorneTro mode tests: the same opened window with its scope 0 and spike windows, the same spike trials, and the same way of pressing Start. In the mode-test class, the helpers Open, Spikes and Run are private statics right now. I would rather call them from the audio test class than copy them, so I make them internal. Nothing else about them changes. The test folder setup also points WAVE_OUT at sound.raw, so every test gets a file of what was played.

The tests pin down three behaviours. In raw mode, the nonzero samples heard must equal the trace times the volume, and there must be at least 500 of them. In window 1 or 2 mode, only samples inside that window's range may be heard, between 5 and 30 of them, with long silence in between. In mute mode, the output must be non-empty and all zero. Audio becomes disposable and is fed while the run goes.